Before the other steps run, the download chain should refresh the taxpayer's basic registration data: registration sequence number, competent tax authority and similar. The later steps, such as the inventory list (清册), extract their records by that registration number. If it is stale or missing, they pull the wrong data or nothing.

Right now the chain starts straight with LoadQingceNew and moves on through the other steps. Each step shows a green √ or red × row through AddDGVRow and pushes progressBar1 forward. A failed step does not stop the chain. Nothing refreshes the taxpayer record first, so the inventory step and the ones after it probably rely on whatever registration sequence number was stored earlier.

I'll put a call to a new UpdateFxComp at the very top, returning an FxResult like the other steps. It gets the same pattern: set progress to 10 in both branches, and on failure add a red row with DownComp.Value appended. I keep the no-abort convention instead of returning early, because the comment says failures don't stop the chain. I still need to check that the progress values of the later steps stay at or above 10 so the bar only moves forward. UpdateFxComp itself has to be written so that it saves the fetched fields where LoadQingceNew reads them. A test should check the success and failure rows, and that the inventory query uses the refreshed registration number.